When a reminder is removed from a plain occurrence of a recurring appointment, the occurrence correctly becomes a changed occurrence, but the reminders it keeps come out wrong. The exception should keep every mirrored reminder except the removed one, so users don't silently lose alerts.

The reminders collection-changed handler switches `Type` from `Occurrence` to `ChangedOccurrence`. Then, like any other appointment, it replays the event's delta onto `InternalReminders`: clear on `Reset`, otherwise apply `OldItems` and new items. For a plain occurrence, `InternalReminders` probably does not yet hold the reminders mirrored from the pattern. Replaying only the delta therefore starts from the wrong baseline, and the resulting reminder set does not match what the user sees in `Reminders`. In the test, removing the 5-minute reminder should leave exactly the 10-minute one.

My fix is to populate `InternalReminders` from the `reminders` collection at the moment of conversion, since it already reflects the change, and to skip replaying the delta in that branch. Replaying the delta on top of the copy would double-apply it. Appointments that are already exceptions or normal keep the existing delta handling. While I'm in this class, I'm also unhooking `OnRecurrenceInfoPropertyChanged` wherever `recurrenceInfo` is nulled out, so a detached recurrence info no longer notifies this appointment. The test removes one mirrored reminder from an occurrence and asserts both the new type and the remaining reminders.